The progress-percentage calculation in both vertex-copying loops has an explicit double cast that changes nothing. Other files in this project are losing similar leftover casts. We want this code consistent with them and easier to read, with the progress bar behaving exactly as before.

In both loops that add vertices to vdPoly.VertexList, dProgress is computed as nProgressCtrl times 100.0, divided by (double)(nCnt_Vertexes), then divided by 2. The multiplication by the literal 100.0 already makes the left operand a double. C# therefore promotes nCnt_Vertexes to double for the division on its own, and the cast has no effect. Keeping the expression is fine. I only drop the cast in both places, and the value passed to MeterProgress.SetProgressBarPercent stays the same.

The edge I need to check is evaluation order. The division must still be floating-point, and it is, because 100.0 keeps the left operand a double. If someone later rewrote this as nProgressCtrl * 100 / nCnt_Vertexes, it would quietly become integer division. A zero vertex count now gives the same floating-point result as before, because the division was already done in double. A test should pin dProgress for a few counter and count pairs, including a case where integer division would truncate.